The WPF graphics layer still builds against GALDALOR.Commons.Geometry, even though the shared geometry types now live in OBBEBEX.One.Geometry. It needs to use those types so it compiles and interoperates with the rest of the code. Its cutting-mode mapping should also follow the renamed cutting-mode values.

Right now this file aliases Point3D and Vector to GALDALOR.Commons.Geometry. The method that turns a CuttingMode into a CuttingOperation switches on CuttingMode.Normal and CuttingMode.Inverted, mapping them to Intersect and Subtract. The geometry types are moving to OBBEBEX.One.Geometry, and the enum members are probably being renamed to Intersect and Subtract. Once that happens the aliases point at the wrong types and the case labels no longer compile. I'll add the OBBEBEX.One.Geometry using directive and repoint both aliases there. I'm keeping the aliases rather than dropping them because the file also pulls in WPF and HelixToolkit types, and those have names that collide with these. I'll also keep the GALDALOR.Commons.Geometry using, since something there may still be referenced; that needs a look.

The mapping itself stays the same: Intersect still gives Intersect and Subtract still gives Subtract. Anything else still throws NotSupportedException. The new member names now match the operations, which makes the mapping read more clearly. The sibling WPF files need the same alias swap. The text conversion there also needs explicit casts, because the alignment properties on the text items no longer appear to be the WPF enums. A test should confirm that each mode maps to the expected operation and that an undefined value still throws.